The pivot design panel has no automated test that goes through its real mouse interactions. Today the tests only cover the grid on its own. Nothing checks the full path: right-clicking a field in the design panel and choosing "Remove Field", dragging a field from the fields list onto the column area, or changing a value field's aggregation through the "Function" submenu. We want a test that hosts the design panel next to a bound grid, does each of these the way a user would, and checks that the grid's pivot bindings and column hierarchy update.

The pivot tests in this class all set up the grid through BindPivot. That helper adds Region to the pivot rows, Year to the columns and Amount as a value with the given function. It turns on row totals, sets ItemsSource to the sales data and then always calls PageHost.Show(grid). That final call is a problem for a design-panel test. I need a DataGridPivotDesign and the grid side by side in one page, and if BindPivot has already shown the grid alone, I can't put it into another container.

Two fixes come to mind. I could copy the binding code into the new test, or I could split BindPivot in two. Neither is worth it. Adding an optional show parameter that defaults to true leaves every current caller unchanged and lets the new test skip the show. Then I build a horizontal StackPanel that holds the design panel (250 by 400) and the grid (width 500), and show that page. I also add Year to BoundFields first, so the design panel has a plain field to list. After showing the page I call design.UpdateFields and pump, so the list boxes are filled before I go looking for items.

Context menus open as their own roots, so I add a small OpenMenu helper. It looks through Plugin.Roots, treats each root either as a ContextMenu itself or searches inside it, and takes the last menu that is open. I take the last one because the function submenu scenario may leave more than one popup around. It is still worth checking that Roots really lists the newest popup last.

The test then runs three steps in sequence. First I right-click the Region item (found by Key) and click "Remove Field". BoundPivotRows should become empty, and the same ListBoxItem should now belong to the list box named FieldsAreaListBox. That checks the item is moved to the fields list, not recreated. Second, I drag that item onto ColumnAreaListBox. I move over it first, press the mouse, move in five steps so the drag threshold is crossed, and release. The column bindings should then read Year then Region, which means the drop appends and does not insert in front. The ColumnsHierarchy should contain "East", which shows the grid actually re-pivoted and did more than update the list. Third, I right-click Amount, open "Function", choose "Count", and check that the single value field's Function is Count.

Edge cases to watch are the dependency between steps and the coordinates. The drag reads Region's position after the removal, so the layout has to have settled by then. The drop point is the center of the column area list box, which already holds Year, so the drop index there decides the expected order.